The Java-to-Python converter loses track of code that reaches into objects. A class's private fields or methods used through another instance ("other.count") are not recognised, so they are not renamed. Type inference stops at expressions such as "shop.items", "shop.stock[k]", "list.size()" or "map.get(k)", so later steps cannot tell what those values are. Enum constants in switch case labels are left bare, which is not valid in Python. I want these common patterns typed and renamed correctly so that the converted programs run.

Today, when TargetData resolves a qualified reference like "x.name" or "x.name(...)", it looks the name up only in membersByName or methodsByName. References qualified by this or super are skipped there and handled as members of the current type. The name tables hold what any type exposes, which I take to be the non-private members. A Java class may still touch its own private fields and methods through any object of that class, as in equals or compareTo, so "other.secret" finds nothing. Any rename or conversion of that member is then never applied at that site. I will route both lookups through helpers, TryGetNamedMembers and TryGetNamedMethods. They try the shared table first. If that finds nothing, they fall back to the current type's own entries in membersByType or methodsByType: instance members with that identifier, or methods with that name that are not constructors. Consulting the shared table first keeps current behaviour wherever it already works.

TypeInference.InferType handles a call, or a bare identifier optionally followed by an indexer. Its guard returns false as soon as the identifier is followed by anything other than "[". So "shop.items" and "shop.stock[k]" both fail. For the member form I will split at the last dot when the text has no bracket and the tail is an identifier. The qualifier is inferred recursively, its type is looked up, and the field is found among that type's fields, private ones included. That needs a GetFieldsOfType accessor on TargetDataBase, because membersByName would miss private fields. The field can match by Identifier or by NewName, because the text may already carry the renamed form.

For the indexed form I only take the new path when the part before the bracket contains a dot. Plain "arr[i]" keeps going through the existing variable path. Once the base is typed, an array suffix of at least two characters loses one "[]". Otherwise the element comes from the generic arguments through GenericHelper.GetElementDeclaration, which covers a list's element and a map's value.

InferCallType only knows methods the code declares. When the qualifier's type is not one of the code's types, or the method is not found on it, I will fall back to a small table of Java library methods. That table gives: size, length and the index methods return int; isEmpty, contains and the equality tests return boolean; the string methods return String; charAt returns char. For get, remove and getOrDefault the result is the element or value type, but only when the qualifier is a collection or map type, so a user method named get is not mistyped. The converter may already have turned calls into len, str, int or float before inference runs. Those map to int, String, int and double.

Case labels are the other gap. A label like "FOOD" needs its enum in Python. QualifyEnumConstant will search the enum types for a member with that identifier and return the enum's path plus the name, or "" when no enum matches. The case-label conversion in the statement converter has to call it for each identifier label. If two enums share a constant name, the first enum found wins, which is worth keeping in mind.

Tests should cover these cases:
- a private field and a private method reached through a parameter of the same class, and both renamed;
- "shop.items.size()" typed as int;
- "shop.stock[k]" typed for an array field, a List field and a Map field;
- "map.get(k)" and "map.getOrDefault(k, d)" typed as the value type;
- a switch over an enum producing qualified labels, both as if/elif and as match/case.